The InboxMessagesViewModel page-loaded and navigating commands pass their name to ExtendedCommand as `eventDescription:`. That label does not match the constructor's `commandName` parameter, which other view models already use. Both commands should name themselves through `commandName` so the messages code builds and reports consistently.

In this file the PageLoaded and NavigatingCommand getters build ExtendedCommand<WebNavigatedEventArgs> and ExtendedCommand<WebNavigatingEventArgs>. They pass the handler and `this` positionally, then the name under `eventDescription:`. The ExtendedCommand constructors I'm working from take the name as `commandName`, and the other call sites use that label, replacing older `name:` and `analyticsKey:` labels. A named argument that matches no parameter fails to compile. So the fix is to rename the label to `commandName:` and keep the value the same, nameof(InboxMessagesViewModel) plus ".PageLoaded" or ".NavigatingCommand".

Dropping the label and passing the name positionally would also work. Keeping it named reads better next to the other options and matches the rest of the codebase. The generic ExtendedCommand<T> overloads still need a look to confirm they expose a `commandName` parameter in that position. A build is the real check here. A test could also assert that each command reports the expected name string.